The power area manager is hard to follow because almost all of its local variables have placeholder names such as num, num2, array, array2, flag, text2, str and current. To work out what a method does, a reader has to trace every value back to where it came from: the fuse partner count, the reset-hour countdown, server range matching, appraise item checks and level-up requirement checks. I want these locals to have names that say what they hold, and the nearby UI classes tidied the same way. Behaviour must not change in any way.

The manager is full of logic that depends on configuration, and each piece reads as arithmetic on anonymous numbers. In GetCountDown, num holds the configured reset hour from GameConfig 172, and num2 through num5 hold the current hour, minute, second and fractional hour-of-day. In CanFuse, num counts members with the same geniusId, and the count has to exceed 1. In the server range check, array holds the ';'-separated entries and array2 holds the '-' split bounds. GetNum's num is the returned boost, and num2 is the scaled boost. InitLevelUpDetail reuses num for a building level, an academy level, an item count or a local resource amount, depending on needtype. The comments already explain the intent, but the names undercut them.

The problem is purely one of readability, so I plan a rename-only pass. Each local gets a name for what it carries: sameGeniusCount, levelRange, boostValue and scaledBoost, ownedCount, confirmFormat, entries and bounds, resetHour, hour, minute, second and hourOfDay, isNew, traineeLevel versus memberLevel, usedSlots, requirementMet, currentValue, resourceType and baseCost, and itemIds and itemCounts with their text forms. In the foreach over BuildingNewMemberID.Keys, current becomes buildingId, and the table-driven countdown loop uses buildingId and countDown. The one small structural edit is in GetCountDownDetail, where the temporary result is dropped and the expression is returned directly. That is the same value, computed the same way.

I am deliberately not restructuring anything, even where the code invites it. The five repeated InitLevelUpDetail calls could become a loop, and the date-string splitting in GetCountDown could be replaced by arithmetic on server seconds. Either change would alter behaviour at the edges, such as parse failures or the exact float result, and would make the review much harder to trust. Keeping the pass mechanical means a reviewer only has to check that each rename is consistent within its scope.

The risks are name collisions and captured variables. In CanFuse, the Find lambda captures only info, so renaming the counter does not affect it. The new buildingId and countDown names must not shadow anything already in scope in their methods. The compiler should catch a clash, but I still need to look at the enclosing methods. Comparison operators and constants stay exactly as written: the >= on the reset hour before adding 24, the > 1 fuse check, the 1000 fallback level, the < appointCount and members.Count > usedSlots test, and the 10000 divisor in the speed factor. SetCostRes keeps computing the owned count exactly as it does now. The renaming must not move any statement or change which branch assigns it.

The related UI classes get the same treatment in the same pass, so the area reads consistently. In the building item, gameObject2 becomes statePanel and the scale parsing uses scaleText and scaleParts, still with invariant-culture parsing and the three-element check. In the hero UI, text becomes appraiseTip in RefreshBottomTips. No public signatures change, so callers should be unaffected.

Tests should pin down the observable results so that any accidental logic change shows up. GetCountDown should return a positive number of seconds both before and after the configured reset hour. The server range check should match a single id and an inclusive "a-b" range, and should skip a malformed "1-2-3" entry. CanFuse should need at least two same-genius members at a fusable level. GetNum should truncate toward zero, so a boost of 150 with a factor of 0.5 gives 75. GetCountDownDetail should give the same value as before for a known rate and level. AbuildingCanAppointHero should count the upgrade slot as well as the positive geniusIds.